Under Mono, if the mode bar is hidden at startup by the saved setting and the user later turns it back on, the bar is reported visible but never actually appears on screen. It should appear whenever it is switched on, wherever it was hidden first.

Right now the constructor sets ModeBar.Visible from My.Settings.gV_ModeBar, and OnSetModeBarVisible toggles only ModeBar.Visible. The ModeBar is the only strip in the top panel of ToolStripContainer1. Hiding it collapses that panel to zero height. Under Mono, a panel created at zero height stays unmapped when its strip is shown again. So the strip's Visible reads True but its window never gets mapped. That matches the symptom of the bar being "visible" yet absent.

I'll fix this by keeping TopToolStripPanelVisible in step with the bar, both at construction and in OnSetModeBarVisible, so the panel itself is shown and gets mapped. I'd rather not force a relayout or recreate handles, because toggling the panel is simpler and works the same on Windows. I'll add a comment explaining the Mono quirk. A test should build the frame with the bar off, dispose it, start again with the bar on, and assert through Mono's Hwnd.Mapped that the ModeBar's window is really mapped, not just Visible.